Once a workflow has been aborted, the workflow invoker can no longer run anything. Every later run starts with a token that is already cancelled, so it stops at once. After an abort, users should be able to start a fresh workflow from the same invoker and have it run normally.

The invoker keeps one readonly `_cancellationTokenSource`, created once per instance. AbortWorkflow cancels it, and a CancellationTokenSource can never be reset. So every workflow started afterwards from the same `WorkflowInvoker` gets a token that is already cancelled and ends before it does any work. The field's own doc comment even describes this as the current behaviour. The fix is to drop `readonly` and, in the run method right after the `_isInitialized` guard, swap in a new source whenever the current one has `IsCancellationRequested` set.

I replace the source only when it has been cancelled, not on every run. That keeps the existing token valid for a run that was never aborted, and it avoids making new sources for no reason. I don't dispose the old source. That is probably harmless, but the way AbortWorkflow and the task continuations hold on to the token still needs a look.

A test should abort a workflow, start another one on the same invoker, and check that the second run is not cancelled at the start.